Converting a model whose submodel reference is copied by a direct copy array does not work. Making the Revit linear array is still a stub that throws a not-implemented error, so such models never become a nested family laid out in a row. After conversion the family should hold a real linear array of the nested instance. Its member count should be driven by the count variable (for example "N"), the spacing should follow the array step, and the members should stay tied to the source's lock reference planes, so that flexing the family keeps the row consistent.

Right now create() on the linear array helper just throws NotImplementedException for phase B. Everything it would need is already held by the object: the document, the source element, the member count, the translation vector, the anchor member, the plan and front views, the optional numberOfMembersParameter, and the two source lock reference planes. The helpers addGeometryLengthParameter, addMemberGapFormula and addDimInsToRefPlaneByAxisLine are already there too. So what is missing is the glue that uses them, not new machinery.

LinearArray.Create needs a view the translation lies in. I pick the plan view when the translation has no Z component, within 1e-9 after normalizing, and the front view otherwise. After creating the array I keep both the instance and its id. I set its Label to numberOfMembersParameter only when that parameter exists, because not every copy array has a count variable. For the gap I use a per-array length parameter named "ArrayGap" plus the array id, so several arrays in one family don't collide. Its initial value is the translation length, it goes in the PG_GEOMETRY group, and the sub-model flag is passed along. addMemberGapFormula then derives it from total length and count. The doc comment used to mention a separate total-length formula through addParameterFormula and dimensioning to host planes as well. I'm narrowing it: only lock planes, and only the gap drives the dimension. The summary has to be rewritten to match.

A lock plane gets a dimension only when it is non-null and its normal is parallel to the array direction, meaning the absolute dot product is above 1 − 1e-9. Any other plane can't measure spacing along the array. I dimension the second member, because the first is the source itself, and use its perpendicular distance from the plane's FreeEnd along the normal. The axis line runs perpendicular to the direction in XY. When the direction is vertical, the cross product with Z is zero, so I fall back to BasisX. Any exception is traced through StaticUtils.traceError and turned into false, which keeps the caller's error path intact. The nested-family builder elsewhere also stops caching FamilyCreate and reads it from the document each time, which is probably safer across transactions.

The test should convert a main model with one submodel reference and a direct copy array of count 3 on variable N with a step of 500 in Y. It should check that the nested family "0_5" exists, that the members sit at Y of 0, 500 and 1000 mm, that the instance parameter L maps to the family's L, and that the single LinearArray is labelled "N".